The outpatient patient-query mobile check accepts numbers padded with spaces, such as "1380013800 " or a number starting with "1" followed by a padded tail. The check counts spaces toward the 11 characters. Padded numbers should be rejected so that only clean 11-digit mobile numbers pass validation.

Today the validation on PatientQry.Mobile returns true when the raw string is exactly 11 characters long and its first character is "1". Spaces count toward the length. A value like "1380013800 " (ten digits plus a trailing space) or "1 380013800" therefore passes, even though it is not a real 11-digit number. A leading space already fails, because the first-character test reads the untrimmed string. Trailing or internal padding does not fail.

I want padding at either end to fail. I can keep the existing raw-length and first-character tests and also require the trimmed length to be 11. The simplest alternative is to trim the value before checking, but that would make " 13800138000" valid, which is not what I want. Rejecting is stricter. Internal spaces still slip through, which a digit check would close. Tests should cover trailing-space and leading-space inputs returning false, and a clean 11-digit number starting with "1" returning true. The comment should be updated to describe the new rule.